The using block at the top of this view-model file imports many Umbrella.Common namespaces that nothing in the file seems to use. This clutters the header, triggers unused-import warnings, and hides the file's real dependencies. The directives should be trimmed to only those actually needed.

The file sits in the UmbrellaUIModules.ViewModels namespace and pulls in a long list of Umbrella.Common namespaces. These include Data.DB, Enum, Data.DB.Repository, Data.AgentDevice, Data.UmbrellaService, Data.PrinterDriver, Mapper and ConfigurationControl.IpRangeOptions. They are probably leftovers from earlier code that moved elsewhere. I plan to drop those, keep the core Umbrella.Common, Data, Util and ConfigurationControl imports, and keep the UmbrellaUIModules and System.Reactive ones the view model relies on. I am choosing this over adding a global using or an editor config rule. It is a one-file cleanup with no behavioural effect.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods from Mapper are the likeliest to slip past a quick scan. So I need to check that the project still builds without new errors. No runtime test is needed, because the compiled output should be unchanged. The build passing is what pins it down.